When grids are read, the read direction (columns or rows) follows the target grid's orientation rather than the simulation grid's, so data can be split into the wrong number of reads. Also, if the user cancels the folder browser, the grid path stays unset. Both should work correctly.

In the read setup, `nGrids` and `nPixR` are chosen by checking `grid_ipj == -1`. For that case `nGrids` becomes `sim_nx` and `nPixR` becomes `sim_ny`. The sizes come from the simulation grid, but the direction test uses the target grid's flag. When the two orientations differ, the reads are split along the wrong axis. The product still equals `nRange`, so nothing fails loudly, but values end up transposed. The fix is to test `sim_ipj` instead, so the direction and the dimensions come from the same grid. I'll also correct the comment that says the opposite. The other branch, when the flag is not -1, probably mirrors this with the dimensions swapped, and I need to confirm that it uses sim sizes too.

Separately, `sGridPath` is only assigned after the folder dialog returns OK. If the user cancels, grid names later get joined to an empty or stale path. Setting `sGridPath = sLocalPath` before the dialog opens gives it a working-directory default, and a confirmed selection probably still overrides it. A test should use a sim grid and a target grid with opposite ipj values and check the read count and order. It should also check that cancelling the dialog still gives a usable path.